Some limits are written out as bare numbers in more than one place. The installed-size cap used when unpacking a package is the literal 42949672960, and the 64 MiB media limit is typed out by hand. If the catalog's own rule changes, these copies can silently drift apart. Each limit should have one source that every check follows. Several local names also say less than they could: a constant called `Buffer` that actually holds a size, and variables like `signature`, `plan`, `settingAside`, `vOutgoing` and `pOutgoing`. Clearer names would make the code easier to follow. Behaviour should not change.

In `Package`, the extract step caps the catalog's stated `InstalledSize` with `Math.Min` against the hard-coded 42949672960L. The comment there already says this is "the catalog's statement is capped", so the number is meant to be the catalog rule's limit, not a separate choice. I'll point it at the catalog rules' maximum installed size, and likewise replace the 64 MiB media literal in `LocalBuilds` with the shared media limit. I still need to confirm that both shared values equal the literals they replace. I also need to check whether catalog validation reads the same values, since that is the point of sharing them. If either value differs, the cap here changes, which is not the intent.

The constant `Buffer` is used both as the `FileStream` buffer size and as the `ArrayPool` rent size. Calling it `BufferSize` says what it is, and it probably also avoids reading as the framework's `System.Buffer` type. The other renames are of the same kind: `fingerprint` matches the comment that describes it, `exe` is what `Program` returns, `root` is what `RootFor` returns, and `keepPrevious` states the decision. `currentAside` and `previousAside` replace names that were unclear. A test should pin down that a statement above the cap is clamped to the shared maximum during extraction. It should also check that a media file over the shared limit, or an empty one, still gives null.